The two methods in Service that queue a message (one for a callback with a parameter object, one for a JSON callback with a JSON payload) name their pooled message object `tempData`. That name hides what the object is: a queued message taken from or added to the pool. Readers have to work out its role each time. Give it a clear, consistent name in both methods, with no change in behaviour.

Each method returns early in some case, then takes a ServiceMessageData from msgObjPool under a lock, or creates a new one if the pool is empty. It then sets messageCallback and message, or jsonCallback and json, and clears the other pair, so a recycled object keeps no stale fields. Finally it enqueues the object on messages inside another lock on msgObjPool. The local that holds this object is called tempData, but it is not temporary scratch data. It is the message that ends up in the queue. I am renaming it to msgData in both methods so the name matches its role and the two methods read the same way.

This is a local rename only. Nothing outside these method bodies can see the variable, so no other file or call site needs to change. I am leaving the control flow, the locking, the field assignments and even the odd `}else` brace formatting exactly as they are, so the change stays purely cosmetic and easy to review. A new test would not show any difference. Existing tests of message dispatch should pass unchanged, and a compile is the main check that every use of the variable was renamed.